A missile turret with two missile slots stops working while it reloads. Once one missile is loaded and the second is still loading, the turret does nothing at all. It does not look for targets, aim or fire, even though it holds a missile ready to go. A mob can walk right past a turret that looks armed. While a reload runs, a turret with at least one loaded missile should keep acquiring and engaging targets. Only an empty turret should sit idle until its reload finishes.

Each low-frequency update of MissileTurretEntity takes an early exit while mrLoadTimer is positive. In that branch it subtracts mrPreviousUpdateTimeStep from the timer and returns. The one exception is a hit still pending, meaning Target is set and DamageDelay is positive, which is allowed to land. Everything below that return is skipped, and that code probably holds targeting and firing. With two slots, the turret loads one missile and starts the timer for the second. For that whole period it ignores the world despite having mnLoadedMissileCount at 1.

The smallest fix is to take the early exit only when nothing is loaded: mnLoadedMissileCount must be 0 as well. The comment already says LoadMissile "counts the timer" once the early exit is not taken. So the reload should keep progressing through that path while the turret aims with its loaded missile. I still need to check that LoadMissile really advances mrLoadTimer on every tick the turret is busy, or the second slot would stall. I considered putting targeting above the return instead. That would duplicate logic and leave the pending-hit rule tangled, so I prefer the narrower condition. An empty turret keeps its current behaviour.

A test should build a two-slot missile turret high up, with a hopper of two BasicMissiles beside it, and power it. It should wait until exactly one missile is loaded with mrLoadTimer still above 10. Then it spawns a high-health test mob about 70 blocks away and asserts that Target becomes that mob before the reload ends. The loaded count must still be 1 at that point, so the test shows the turret acted mid-reload rather than after it.